The magic tests and the magic part of the test host build things the shared setup probably now provides: the reset of the lock statics before each test, the wand's placement beside the game button group, the "Effect" spawn pool, and the chest lock's backdrop. Doing it twice risks duplicate objects and drift between two copies. Each piece of setup should live in exactly one place.

Right now the MagicTests constructor clears ApplicationController.onMoveLock, onTimeLineLock and onItemButtonLock plus MagicButtonObj.m_OnMove, so each test starts unlocked. ChestBG creates "ItemBGCanvas/ShikakeTansuBGImage" under Items, and its comment says the example's ItemController doesn't have it yet. The running-chest helper calls it, and so does the time-stop test before opening the menu. On the host side, BuildMagic reparents magicButtonObj next to m_GameButtonGroupObj so the wand stays visible under a zoom board. It also builds a DontDestroyOnLoad "EffectPool" SpawnPool holding EFF_GetMagic, EFF_CircularLightWall and EFF_PowerAura. I believe each of these is now covered elsewhere, so the local copies are redundant. A second pool named "Effect" or a second backdrop at the same path could make lookups pick the wrong one. I'm not patching around them; I'm deleting them. Before that, I still need to confirm where the shared setup actually resets these statics, parents the wand, registers the pool and creates the backdrop. Otherwise deleting them here would break tests quietly.

With the constructor gone, the header comment about statics no longer describes anything in this class, so I should move or trim it. The file header of the magic builder must also stop mentioning the effect pool. What the tests should still pin down: the time stop finds the chest backdrop, magic effects spawn from the "Effect" pool, the wand closes an open teleport board while a zoom board is up, and a lock set in one test doesn't leak into the next.